In the music list grids, Ctrl+click does not behave as it does on Windows when running under Mono. Ctrl+clicking a row should add it to the rows already selected, and Ctrl+clicking a selected row should remove it and leave the others selected. Today, under Mono's bound grid, a Ctrl+click selects only the pressed row, so the earlier selection is lost. Users lose their multi-row picks and cannot build a selection of files one by one. This needs fixing, along with a test that guards it.

Our grid's OnMouseDown already works around Mono in places. It keeps the selection on a right click over a selected row, and it holds back some presses to replay later through PressPendingMouseDown. In the other cases the press still ends at MyBase.OnMouseDown. On a bound grid, Mono first moves the list position, which selects the pressed row alone, and then toggles that row for Ctrl. The rows selected before the press are dropped, and the pressed row's toggle lands on a row that was just reset.

I'll put the base press behind a single helper and have both the direct path and the pending-press replay call it. A fix in only one of them would leave held-back presses broken. The helper only steps in for a left button with ModifierKeys exactly Control, a real row hit (RowIndex >= 0), MultiSelect on, and FullRowSelect mode. Anything else goes straight to the base, so Shift, Ctrl+Shift, header clicks and other selection modes behave as before. Inside, it records the selected rows and the opposite of the pressed row's current state, runs the base press, and then restores both. That is simpler than suppressing Mono's currency move, and it leaves the current-row change in place.

The test has to look like a real ctrl+click. ModifierKeys comes from Mono's X11 keyboard state, so I set the ControlKey byte in XplatUIX11's key_state_table by reflection and clear it in a Finally. Then I raise OnMouseDown and OnMouseUp at the centre of a title cell. The test should pin down three steps: a plain click on b, then a ctrl+click on d selects both, and a second ctrl+click on b leaves only d.